Several test classes each carry their own private copy of the helper that watches for the next message box, answers it and returns its title. The copies are identical or nearly so. There should be one shared version that every test class uses, so a fix only has to be made once.

In this test file, a private static Responder() starts a WinForms Timer every 50 ms. It finds the first open form whose type name contains "MessageBox", records its Text and sets DialogResult.OK. It returns a closure that stops the timer and gives back the title. Other test classes hold the same code, and some take a DialogResult parameter. The Pantalla helper class is the natural home: a public Responder with respuesta defaulting to DialogResult.OK covers both call styles without changing any call site. So here I just delete the local copy and rely on the shared one.

This file needs using static Nomina.Tests.Pantalla to resolve Responder. I still need to check that it isn't already there. Because Pantalla exposes other public statics such as Clic, I also need to check for name clashes with local helpers like Fila, and for unqualified Control or Timer references that become ambiguous. A test elsewhere that polled message boxes inline should move to Responder() and still assert the title "Planilla".